The tournament button sometimes stays in the waiting state on a Sunday or Wednesday even though the tournament is running. This happens when the tournament date arrives with a time of day other than midnight. Players then can't press Play! for the tournament. If they have already joined, the countdown to midnight never shows.

Separately, skill 3's yellow fill bar starts almost empty and drains as if the effect lasted 15 seconds, but skill 3 is a short effect.

Both should match reality: the tournament state should depend only on the day, and skill 3's bar should start full and empty exactly as the effect ends.

In the tournament block, the checks for status 1 (not joined yet) and status 2 (joined) both compare lastTimeTourn.Date with currTimeTourn.Date. The second half of each condition, however, compares serverTime.Date with currTimeTourn itself, not with currTimeTourn.Date. That pits today's midnight against the whole parsed value, so it only matches when TournamentDate parses to exactly 00:00. Any time component makes both branches fail, and the code falls through to status 4. I'll compare serverTime.Date with currTimeTourn.Date in both branches so the check works on days, like the lastTimeTourn half already does. I'll also drop the comment that explains the midnight-only quirk. The day-of-week gate on day1 and day2 and the midnight countdown text stay as they are.

The skill timers all set fillAmount as the remaining active time divided by the effect length. Skill 3 divides by 15 even though its effect is 2 seconds, which I still need to confirm against where skillActive3 is set on activation. With a 2-second start, 2/15 puts the bar at about 0.13, and it slides to zero from there. Dividing by 2 makes it start full. The f0 time text doesn't depend on the divisor. I'll correct the shared comment above skill 2 so it no longer says all of skills 2 to 4 last 15 seconds. I'm keeping the literal in place rather than adding a named constant, which would be a wider refactor than this needs. If the activation value turns out to differ, this divisor has to follow it.

For tests on the tournament side, I'd cover a TournamentDate parsed with a non-midnight time on a tournament day. With lastTimeTourn earlier, the result should be status 1; with it on the same date, status 2. A date from another day should still give status 4. For skill 3, the fill should be 1 at activation and reach 0 as skillActive3 reaches 0.